When a food value is built, its components are matched to the food value's department set. The match depends on the order in which department IDs were added. Components whose department set holds the same IDs in a different order are left out. Matching should depend only on which IDs are present, so the nutrition data stays complete.

In the constructor, Components is filtered from the passed-in components by Size and by department set. When DepartmentIds is null, only components with null DepartmentIds are kept. Otherwise the check is x.DepartmentIds.SequenceEqual(DepartmentIds). The existing comment already admits the flaw: HashSet enumeration order is not guaranteed. Two sets with the same IDs added in a different order can therefore fail to match, and valid components are dropped. I'll switch the comparison to SetEquals on our own DepartmentIds, passing the component's set. SetEquals ignores order and duplicates. Sorting both sides before SequenceEqual would also work, but it is heavier and less clear.

The null handling stays as it is: the x.DepartmentIds != null guard runs before the call, and a null components argument still leaves Components null. I'll rewrite the comment to describe the new behaviour. A test should build two sets holding the same IDs inserted in different orders, ideally with enough elements or removals to change the enumeration order. It should assert that the component is included. A second case with a differing ID set should assert that the component is excluded.